The virtual Default* factory methods in the grid base classes, and the two Default factories for the ImpExcel and CustomNew menu items, each create a new column or menu item, store it in a throwaway local, and then return that local. The name of the local differs from file to file (result, rtn, c, or a case-flipped copy of the column name). This adds nothing and makes many near-identical methods longer to scan. I want every such factory written the same short way across all the affected classes. Behaviour and the virtual override points must not change.

Each Default* method today does two things: it constructs a fresh AyDataGridViewTextBoxColumn, AyDataGridViewMoneyBoxColumn, AyDataGridViewLinkColumn or AyToolStripMenuItem with no settings, and it returns that object through a local variable. The comment inside the link-column factory explains why these methods exist: each one is virtual so a subclass can supply a preconfigured column, and the matching Has* setter calls it only when the column is turned on. None of the locals is touched between assignment and return, so they do no work.

There is no bug here. The issue is noise spread across a lot of generated-looking repetition. This file alone has more than thirty of these factories. The sibling classes in the ValleRel, ZenbeVik and MelvoNor namespaces repeat the same pattern for CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. The local's name varies between classes, which makes the copies look like they might differ when they don't. The plan is to collapse each body to a single statement that returns the new object.

I could add expression-bodied members, or pull the construction into one generic helper. The helper would hide which concrete column type each factory builds. It would also sit awkwardly with the point of the methods, which is that each one is a separate override hook with its own declared return type. Expression bodies would change the layout style of files that are otherwise written with block bodies. Some of those files are tab-indented with the brace on the same line, others use spaces and braces on their own line. Keeping block bodies and each file's existing indentation is the least disruptive choice. I keep the signatures, protected virtual modifiers, return types and the explanatory comment exactly as they are.

Edge cases are thin, but I check a few. The return type of every method must still match the constructed type, including the MoneyBox factories for S6, S8, S9, S10, S12 and S13 and the link-column one, so I won't accidentally normalise them all to TextBox. Any subclass overriding these methods is unaffected because the override contract is unchanged. No constructor arguments or property initialisers were set on the locals, so nothing is lost by dropping them.

Beyond this file, the same rewrite goes into the ValleRel, ZenbeVik and MelvoNor classes and the other grid classes that follow the same template. I'll search the solution for the remaining Default* methods so the style ends up consistent everywhere. The Has* getters and setters that call these factories need no change.

A test doesn't need to cover much, and it shouldn't depend on which style the factory body uses. For a representative class it should turn each Has* property on and confirm three things. The column is created with the expected concrete type, MoneyBox where it was MoneyBox before. Turning it on again leaves the existing column instance in place. And a subclass override of a Default* method is the one whose column is used. A build of the whole solution is the main guard, since any return-type slip would fail to compile.